After UI input is blocked, it can't be brought back. Re-enabling input fails, and the UI stays unresponsive, so any flow that briefly locks input (for example during a transition or popup) leaves the player stuck. Blocking and then restoring input should reliably return the UI to working order.

Right now DisableAllInputs sets EventSystem.current.enabled to false, and EnableAllInputs tries to set EventSystem.current.enabled back to true. The trouble is that a disabled EventSystem stops being current. By the time EnableAllInputs runs, EventSystem.current is probably null, so the call throws, and the disabled system never comes back. My plan is to remember the EventSystem in a static field at disable time and re-enable that same object later. When current is null, for example on a second disable in a row, I fall back to the stored reference. Using the ?? operator on a UnityEngine.Object skips Unity's overloaded null check, so a destroyed object could slip through. That still needs a look.

EnableAllInputs does nothing if nothing was ever stored, which covers an enable called before any disable. Disable can still fail with a null reference if there is no current system and none was stored. I also want to check whether the stored reference goes stale across a scene change, since the object it points to may have been destroyed. A test should disable and then enable input and confirm that the same EventSystem is enabled again and becomes current. It should also cover two disables in a row followed by one enable, and an enable with no prior disable.